In the note tree, a child note that has its own child notes shows up wrongly. Inside a child-note folder, the grandchild's companion folder is listed as a plain folder next to the child note, when it should appear under that note, as it does at the top level. The rule for hiding history folders there is also separate from the one used elsewhere. Folders inside a child-note folder should follow the same visibility rules as at any other level, so nested notes look consistent and nothing appears twice or out of place.

When BuildDirectory expands the folder that belongs to a child note, it gathers that folder's subdirectories in its own way. It calls SafeGetDirectories, drops any directory whose file name equals HistoryDirectoryName exactly (the comment says only the exact lower-case name matches), orders the rest by path, and builds each as a directory item. That is the whole filter. It does not know about companion folders: if a note inside the child-note folder has children of its own, its same-named folder passes through and becomes a separate folder node. That note's children then probably show up both there and under the note, so the tree is one level deep correct and wrong below that.

The project already has GetVisibleDirectories, which the other levels use. It hides the .history folder and keeps a note's companion folder from being listed as a stand-alone folder, so the folder shows under its note instead. I'll call that helper here rather than extend the inline Where with a second rule. Copying logic is what let this branch drift, and a shared helper keeps every level on one rule. The trade is that ordering and the exact history-name comparison now come from GetVisibleDirectories. I still need to check that it orders its results, since the explicit OrderBy(dir => dir) goes away and the old comparison was exact and case-sensitive. The call still sits behind IsTraversableDirectory and the visitedDirectories check, so cycle protection and depth + 1 are untouched.

Separately, I'm lifting the WIN32_FIND_DATA struct out of VaultService into an internal type at namespace level with the same layout and marshalling attributes, probably so other code in the assembly can use the same find-data shape. The FindFirstFile import keeps its signature and only resolves to the moved type. I need to confirm nothing else in the namespace already declares that name.

A test should build a note with history and a child, give that child a child of its own, and check the tree shape. The .history folder must not appear anywhere, the grandchild's companion folder must not be a sibling node inside the child-note folder, and the grandchild must appear once, under its note. A case with the top-level note alone should show the tree as before, so the change is limited to the nested branch.